The test environment always puts its run directory at out/run/, beside the install directory, and nothing can point it elsewhere. I want to be able to choose the run directory from the environment when starting the tests, and keep out/run/ as the default when nothing is set. That lets separate test runs use their own isolated ProgramData and add-in trees.

Right now TgTestEnv derives RunDir as "run" under OutDir, and OutDir is computed from the test assembly's location. CommonAppData and AddinDir both hang off RunDir. So every test run shares one fixed tree, and a caller has no way to redirect it without rebuilding. The simplest fix that keeps current behaviour is to read an environment variable, TG_RUN_DIR, and fall back to the existing path when it is unset. That matches how the Mono registry location already comes from MONO_REGISTRY_PATH.

Using ?? means an empty-string value is not treated as unset. It would yield a relative empty path, and I leave that as the caller's problem. Because these are static readonly fields, the variable has to be set before TgTestEnv is first touched. Setting it from inside a test after that point does nothing. CommonAppData and AddinDir follow automatically. I update the class summary comment to name the variable and its default. A test should check that RunDir honours TG_RUN_DIR when set, and otherwise stays OutDir/run.